The generated resources class that exposes the application's toolbar images (folder, play, pause, stop, rewind, fast-forward, refresh) is cluttered. Each image property copies the lookup into a temporary, wraps it in an extra runtime helper call, and then casts it. The lazy resource-manager check also casts both of its arguments to object for no reason. This makes a simple class hard to read and review. I'd like these accessors reduced to their plain form, with exactly the same behaviour: same resource names, same culture handling, and the same results when a resource is missing or has an unexpected type.

Today the ResourceManager property builds a ResourceManager for "FenneVan.Resources" the first time it is asked for one. It decides whether to do that by calling object.ReferenceEquals on resourceMan and null, and it casts both arguments to object first. Each Bitmap property then calls ResourceManager.GetObject with a fixed resource name and resourceCulture. It passes the result through RuntimeHelpers.GetObjectValue, stores that in a local named obj, and returns obj cast to Bitmap. Eight image properties follow this same pattern.

None of that extra wrapping does any work. ReferenceEquals already takes object parameters, so a ResourceManager field and the null literal convert to object implicitly, and the explicit casts add nothing. RuntimeHelpers.GetObjectValue only changes anything when its argument is a boxed value type, where it hands back a copy of the box. A Bitmap is a reference type, so for a real image it returns the same reference. For null it returns null. The temporary variable only adds a line and a name. The result is noise repeated eight times, and it hides the one thing each property actually does: look up a named object and cast it.

So I will make each getter a single return of the cast GetObject call, keeping the resource name and the resourceCulture argument exactly as they are. I will also drop the redundant casts inside ReferenceEquals. I am deliberately keeping ReferenceEquals rather than switching to == null or a null-coalescing assignment. ReferenceEquals states identity comparison plainly, does not depend on any operator overload, and does not raise the language version the project needs. I am also keeping the direct cast rather than moving to the as operator. With as, a resource of the wrong type would quietly yield null instead of throwing InvalidCastException, and that would change observable behaviour.

The edge cases stay the same. If a name is missing from the resource file, GetObject returns null, and casting null to Bitmap gives null, just as the old path through GetObjectValue did. If the stored object is not a Bitmap, the cast throws as before. A non-Bitmap value type would now reach the cast unboxed-copy-free, but casting a boxed struct to Bitmap fails either way, so the outcome is the same. Culture lookup is unchanged because resourceCulture is still passed on every call. Lazy creation is also unchanged: the manager is built once and the same instance is returned afterwards.

Beyond the accessors, I need to check whether anything else in this file still uses RuntimeHelpers. If nothing does, the using directive for System.Runtime.CompilerServices is probably dead and can go. I should confirm nothing else relies on it before removing it, because attributes in that namespace may still be in use. No callers should need to change, since every property keeps its name, type and meaning.

A test should read each image property and assert that it returns a non-null Bitmap, which proves the names still match the embedded resources. It should confirm that two reads of ResourceManager return the same instance. It should also check that setting the culture before a read still routes the lookup through that culture. If the test setup allows it, a lookup of an absent name should still come back as null rather than throwing.